Data-access methods in the DataAccess layer hide failures that happen before the database connection opens. If building the command throws, or if cnx.Open itself fails, the catch block does not rethrow. The method then quietly returns its initial value, such as 0, an empty object or an empty list. A caller cannot tell "no rows" or "zero" apart from "the database was unreachable" or "a required field was null". Every one of these methods should surface the exception. It should still close the connection when the connection had opened, so failures are visible and handled by callers.

In each method of this class, the catch block checks cnx.State == ConnectionState.Open. If the state is Open, it closes the connection and rethrows. Otherwise control falls out of the catch, runs the finally, and returns whatever the result variable was initialised to. The comment above the first catch says this outright: a failure in building the command or in cnx.Open is swallowed. The same pattern appears in every method of this file. It also appears in the sibling data-access classes, which use throw ex inside the guard. The MT4DB class summary and the GetListMT4Servers doc comment describe the swallowing as documented behaviour.

The smallest fix keeps the existing guard, so the connection is still closed when it had opened, and adds an unconditional throw; after the if block. That makes every path rethrow. I use a bare throw; rather than throw ex; so the original stack trace is kept. I don't touch the throw ex; calls already inside the guards in other files. I could restructure the code into using blocks or drop the catch entirely and rely on finally. That is a larger change across many methods, and this one keeps the diff uniform and easy to review. The behaviour changes for callers that relied on getting 0 or an empty list when the database was down. Those callers probably need a look, because they will now see exceptions.

The comments must change with the code. That covers the catch comment here, the MT4DB summary, the GetListMT4Servers doc, and the note about _user.UserForex being null. Each now says the exception is rethrown, except the GetListMT4Servers doc, which now just drops the failed-open case. A test should open a connection to an invalid connection string and assert that the exception propagates instead of a default value coming back. A second test should make a parameter null before Open and assert that it throws. A third should confirm that a failure after Open still leaves the connection closed.